The helper calls in this TreeMapNode code go through MathUtil methods with one-letter names such as a and c. Overloads of the same letter do unrelated jobs, so readers can't tell what a call does without opening the helper. Give these calls descriptive names that state their purpose, with behaviour staying exactly as it is.

The code that fills children from data, labels and colors works out a count with MathUtil.a over the data and labels arrays, cast to System.Array. It reads elements through a generic MathUtil.a<T> that takes an index and a fallback (Chart.NoValue for data, null for labels). AddChild inserts at MathUtil.c(0, index, children.Count), which by its arguments is a clamp. The trouble is that the letter a alone stands for array length, element fetch, clone and swap elsewhere. The letter c stands for both clamp and modulo. So the intent is guessed from argument shapes.

The helpers are being renamed across the project, and other files use ArrayLength, get, Clamp, Mod, Round, Swap and CloneArray. I'll follow those names here instead of inventing local wrappers, so every call site reads the same. Since ArrayLength is probably typed or overloaded well enough, I can drop the System.Array casts. Arguments, fallbacks and clamp bounds must not change. Semantics stay the same, so existing tree map tests should pass unchanged. A quick check would still be worth it: null or empty data, labels and colors arrays, and an insert index outside the valid range.